Generating a package number ("PC" + padded sequence + check digits) throws an overflow error once the group sequence gets large, so packages can no longer be numbered. The check digits should be computed correctly for every sequence value, keeping the same format ("PC000000123-47" for sequence 123), so protocol work does not stop as sequences grow.

MontarNumeroPacote takes CO_SEQ_GRUPO and computes a first check digit from it. It then appends that digit to the sequence's text and parses the result with int.Parse to get the second digit. Appending one digit multiplies the value by about ten, so the parsed number leaves the int range well before the sequence itself does. That already happens with some nine-digit sequences, not only at ten digits as the current doc comment says. Parsing as long removes the overflow, since the sequence plus one digit always fits in a long. Doing the arithmetic by hand (sequence * 10 + digit) would also work, but changing int.Parse to long.Parse keeps the code short and reads the same.

DigitoVerificador.CapturarDigito still needs a look. It must accept a long, through an overload or a widened parameter, and give the same digit as before for values that fit in an int, or older package numbers will stop matching. The doc comment needs fixing too. A test should pin down sequence 123 giving "PC000000123-47", and a large nine-digit or ten-digit sequence giving a result with no exception.